The occlusion test for tree crowns checks the wrong neighbours. Crowns that stand between a tree and the eye are not tested, and crowns behind the tree are. Trees that should be hidden show through. Only crowns on the eye's side of the tree should count.

For each sample, the loop picks a 2x2 block of 8 m cells around the tree at k.w. From ddx and ddz it decides whether the block starts one cell lower (k.w.x - 8, k.w.z - 8) or at the tree's own cell, and x0 and y0 come from subtracting minx and minz and dividing by 8. The comment says the block should lie on the sample's side. The current test shifts low when ddx or ddz is negative, so it picks the wrong half. I infer that ddx and ddz point from the sample toward the tree, not the other way, so the block ends up behind the tree. The nearby crowns that actually block the view are never compared against lim.

I will flip both comparisons to ddx > 0 and ddz > 0 rather than negate ddx and ddz where they are computed, because other code may depend on their sign and that still needs a look. Widening to a 3x3 block would hide the bug but adds cost. When ddx or ddz is zero, the block still starts at the tree's own cell, as it does today. Shifting x0 or y0 the other way can move it past the grid edge, so I need to check that the loop over x and y stays in bounds near minx and minz and at the far edge. A test should put an occluding crown between a tree and the eye in each of the four diagonal directions and expect the tree to be hidden. The same crown placed behind the tree should have no effect.